With TraderShark on, a two-runner market and HEDGE profit mode, the lay-side hedge fails whenever the other runner's Handicap differs from the bet's. No counter-selection is found, and the hedge is silently skipped through an exception. The lay side should find the other runner the way the back side already does.

In the lay block, when TraderShark is on, the market has exactly two selections and ProfitMode is HEDGE, the code picks the other runner by requiring a different Id and an equal Handicap. The comment there says the back block matches on Id alone. So in any two-runner market where the runners carry different handicaps, as in handicap or Asian-line markets, FirstOrDefault returns null. The code that follows then throws, the outer handler swallows the error, and no hedge is placed. The Handicap filter is the cause.

Since the market is known to have exactly two selections, the counter-runner is simply the one whose Id is not the bet's, so I drop the Handicap condition and mirror the back block. I also rewrite the comment to match. A test should cover a two-runner lay bet whose runners have differing handicaps and check that a hedge selection is found. It should also confirm that the equal-handicap case still behaves the same.